Only the first solved puzzle in a session shows an interstitial ad. After that, solving another game shows nothing, because an interstitial that has been shown once cannot be loaded or shown again. Every solve in a session should show an interstitial, as the first one does. The ad objects should also be released when the ad control is destroyed.

Right now the test Host uses reflection to read AdMobControl's private interstitial field. Run clears its shown flag before each command, and Screen prints "[interstitial ad]" when that flag is set. The control keeps one InterstitialAd for the whole session, so once it has been shown, later solves have no fresh ad to show. My fix is to have AdMobControl build a new InterstitialAd right after calling Show. I'll also add OnDestroy to destroy both the banner and the interstitial.

That change breaks the way Host watches the ad. After Show, the field already holds the new, unshown object, so reading the field's shown flag would always report false. I'll drop the interstitial accessor and track the ad on the InterstitialAd type instead, with a static onScreen that the test double probably sets when Show is called. Host then checks that it is not null. A static outlives the Host instance, so the Host constructor has to clear it next to GameObject.all, or one test's ad would show up in the next test. Run also clears it before each command, as it did with the shown flag. The banner keeps its reflection lookup, inlined now that it is the only user. The test should pin down two things: a restarted host shows no interstitial, and a second solve after "exit game" and LoadGame shows one again.